When the start of a text has already been consumed, the leftover text is sometimes cut in the wrong place. Filler words, runs of single letters or grouped digits make it drop words that were not consumed, or keep words that were. The remainder should begin exactly after the last consumed word.

Right now, once I confirm that the compared words `tw` start with the consumed words `cw`, I match raw words with `[\p{L}\p{N}']+` and cut at `ms[cw.Length]`. That only works if every raw match is exactly one compared word. `Words` probably drops fillers, joins runs of letters and merges digit groups, so the two counts drift apart and the index points at the wrong match. Instead of trying to track that mapping by hand, I'll test each raw match in turn. I take the first one where `Words(t[..m.Index])` equals `cw` and cut there. This reuses the same normalization, so it cannot disagree with how `tw` was built.

Edge cases. If no match qualifies, everything was consumed, so I return "". If `cw` is empty, the first match qualifies and the whole text comes back from its first word. Taking the first qualifying match means a filler that follows the consumed words stays in the remainder.

The check is quadratic, but these strings are probably short. Tests should cover a filler mid-text, spelled-out letters, a grouped number, and full consumption.